The options sliders and menu backgrounds misbehave after a resize. An element authored at x = 0 re-captures its already-scaled rect on each resize, so it keeps drifting. The vibrance value also assumes a 200px bar. Cached rects should be taken once, and the slider maths should follow the real scaled bar length, so the UI stays correct at any resolution.

In SliderUI's resize path, fillRect and borderRect are cached only when their x is 0. That means an element placed at x = 0 looks uncached every time. On each call it grabs its current, already-scaled pixelInset and scales it again. Width is a better sentinel, because a real texture will not be authored with zero width. I'll switch both checks to width. The same x == 0 test exists in UserInputHandler.Resize and in menuPane's background cache, so those need the same fix. Any other rect caches that use x as the marker probably need a look too.

This resize path also recomputes barLength but leaves barRatio stale. I'll set barRatio there as well. That matters because VibranceSlider.GetVibrance should use currentLength * barRatio * 10 instead of the hard-coded 0.05, and its Awake clamp should be capped at barLength instead of 200.

A test should do two things. First, resize twice at a non-1280 width with an element at x = 0 and check that the rect does not compound. Second, check that a full bar reads as 10 at any scale.